Tidy up the device-selection and graph-setup code in the camera control entry point. It carries an unused local, a pointless ToString on a value that is already a string, and a double cast when building the filter graph. These add noise and compiler/analyzer warnings without changing behaviour.

Right now the entry method stores args.Length in a local called length, and nothing after that uses it. The device loop calls x.Name.ToString() before ToUpper, but DsDevice.Name is already a string, so the ToString call does nothing. The graph check first casts new FilterGraph() with as IFilterGraph2, wraps that in parentheses, and then pattern-matches the result again with is IFilterGraph2 graph. The pattern match by itself already performs the type test and binds graph, so the as step is redundant.

I'm taking out the unused local, dropping the ToString call, and reducing the graph check to a single pattern match. Behaviour stays the same. The same devices match the name, and graph is bound or not bound in exactly the same cases. The method still reads args[0], args[1] and args[2] with no length guard, so this cleanup leaves that unchanged. A quick check is enough: name matching should still be case-insensitive, and the graph should still come up for a connected device.